The serialization methods on our block classes all carry the prefix "IXDEZO": the config string (both overloads), group config string, macro string, payload length, and command payload getter and setter. That name is unclear and does not match what callers expect. Callers should use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload instead. The rename must be consistent across every block class so that one naming scheme reaches the whole virtual family. The strings and payloads these methods produce and parse must not change.

In this class, the one-argument config-string method builds a prefix from TIMP014USB_ExpLOCATE_BlockNumber and ID and hands it to the two-argument overload. That overload appends three CRLF-terminated lines in the order mode, timeout, enable. The group config method replaces the string with "block,ID" and adds no line ending. The payload-length method sums the mode, timeout, enable and ID maximum parameter sizes, which the comment gives as 11 characters. The command payload getter writes the fields, and the setter reads them back in the same order and widths, carrying a running offset in payloadLength. Every one of these is a public virtual method named with the IXDEZO prefix.

The problem is only the name. The prefix does not say what the methods belong to, and the wanted name is EPA. Nothing about the encoding is wrong, so the bodies, format strings and field order stay exactly as they are. Only the method names and the places that call or describe them change.

I could keep the old names as thin wrappers that forward to the new ones, but I don't want to. These methods are virtual, and subclasses probably override them. With two names, a subclass could override one while callers go through the other, and the two would quietly disagree. A clean rename leaves a single override point. It also lets the compiler do the checking: any subclass that still says override on an IXDEZO method has nothing to override and fails to build. The riskier case is a derived class that declares a same-named method without override, because that would keep compiling and simply stop being dispatched to. Those classes still need a look.

The rename reaches beyond this file. The other block classes, using block codes such as 23, 17 and 0x00F, define the same family of methods and have to change in step, or the family stops lining up across classes. Inside this class, the one-argument overload's call to the two-argument overload gets the new name. So do the XML summaries and the comment in the setter that says its reads must match GetIXDEZOCommandPayload. Every external caller that builds config, macro or payload strings has to move too. Any lookup of these methods by name string, such as reflection or configuration, would not be caught by the compiler and probably deserves a search.

Behaviour should be identical, so the edge cases are the existing ones. A timeout outside 1..60 is clamped by the setter rather than rejected, and that must still happen when it is reached through SetEPACommandPayload. The two-argument config overload extends whatever configString already holds, while the group method replaces it. The macro method starts by clearing macrostring to empty.

A test should pin down the outputs under the new names. For this class, the config string should be the block/ID prefix followed by the three lines in order, the group string "block,ID", and the payload length "11". A round trip through GetEPACommandPayload and SetEPACommandPayload should preserve mode, timeout and enable, and an out-of-range timeout should come back clamped. For the other classes, it is worth asserting the examples their comments give: "23,4," for ID 4, "17,3" for the group string with ID 3, "15,7," for ID 7, and a payload length of "35" where the serial number and disable flag are summed.